In the DADS-U declaration code, the step that looks up an establishment's existing DSN contribution for fraction 1 no longer fits the current declaration month type or the contributions query helper's signature. The project should build again, and the lookup should keep working as before. It must still use the first day of the declared month and the same filter on contribution code and fund.

Right now the code builds the declaration date by passing `cotisation.MoisDeclaration` straight into the `UbiDate` constructor with the year and day 1. It then calls `PaieQueriesHelper.GetCotisationsEtablissement` with six arguments: establishment, date, `ChampDeclarationDSN.None`, regime, fraction 1 and `MainManager`. The result is filtered on `CodeCotisation` and `IdCaisse`. The month property is probably no longer a plain int (most likely an enum of months), so it needs an explicit `(int)` conversion. The helper also probably takes an extra boolean now, which this call does not supply.

I cast at the call site rather than add a `UbiDate` overload. That keeps the kernel type untouched. It does rely on the month values mapping to 1–12, and I still need to confirm that. For the new boolean I pass `false`. I still need to check in the helper that `false` keeps the earlier lookup behaviour and not some new mode. Other callers of the helper probably need the same argument. A test should pin year 2020 with month 3 to 1 March 2020. It should also check that the matching fraction-1 contribution for the given code and fund is still found.